The balloon button menu sometimes hides too soon. If it is shown, hidden and shown again quickly, the auto-hide timer from the first showing is still running and hides the new menu early. Each showing should get its full auto-hide delay.

Right now `Show` only acts when `ButtonState` is `State.Hide`. When `_autoHide` is set, it starts `AutoHideCoroutine` through the `IEnumerator` overload and keeps no handle to it. If the menu is hidden by another path before the timer ends and then shown again, a second coroutine starts. The first one is still waiting, so when it finishes it hides the freshly shown menu early. The fix is to stop any running auto-hide timer before starting a new one, so the latest `Show` owns the only timer.

Unity only lets a coroutine be stopped by name if it was started by name. So I switch both calls to the string overloads, `StopCoroutine("AutoHideCoroutine")` and `StartCoroutine("AutoHideCoroutine")`. Storing the returned `Coroutine` in a field would also work, but the string form needs no new state. The downside is that a rename will silently break it. Stopping when nothing is running should be harmless. I also update the comment on `Show` to say the timer restarts. A test should show, hide, and show again within the delay, then check that the menu stays visible for a full delay measured from the second `Show`.